The progress bar never moves while a backup or restore runs, because the percent-complete events are never handled. Also, a failure partway through a backup or restore stops the routine abruptly instead of letting it finish and report. The progress form should track the operation and every run should complete.

Right now obackup_Percentage and oRestore_Percentage have the right shape to set frmProgress.ProgressBar1.Value, but nothing wires them to oBackup or oRestore, so they never fire and the bar stays put. The smallest fix is a Handles clause naming each object's PercentComplete event. Handles only works if oBackup and oRestore are declared WithEvents, so I need to check their declarations. I'd rather not add AddHandler calls, since the handler names already suggest declarative wiring. If the event's parameters differ from (message, percent), this won't compile, so that needs a look too.

doBackup and doRestore both reset Err.Number to 0 but have no On Error, so that reset does little. Adding On Error Resume Next lets later steps check Err and report instead of throwing. One risk is that errors get silently skipped, so it's worth confirming Err is checked after the Backup/Restore calls. A test should watch ProgressBar1 advance during a run and confirm a failed backup still reaches its message.